The USB key creation view models report progress to DDS with bare stage numbers: 1 for decryption, 3 for key size or brand problems, 4 for partitioning, 5 for formatting, 6 for copying and validation, and 7 for creation finished. Byte sizes are also written inline as 1048576 and 1024*1024*1024. Nobody can tell which stage a call refers to without looking up what the number means, and a wrong digit is easy to miss. Every DDS report and size calculation should name its stage or unit in the code, while DDS keeps receiving exactly the same values as today.

Today the success and failure handling for partitioning, formatting, copying and validation calls SendProgresstoDDS with a bare integer first argument. Partitioning completion uses 4 and formatting completion uses 5. Copying start, copying completion, validation start, the copy-failed branches, the MD5 or CRC failure branches and the exception handlers all use 6. Validation completion uses 7. ShowStageFailedMessage uses 6, and the two insufficient-storage messages use 3. The same pattern appears in the other view models: 1 around META decryption, 3 when no removable drive is connected, and 7 for corrupted recovery files and missing ISO files. Each call also passes a human-readable stage label, for example "USB key size or brand" next to 3 and "USB creation finished" next to 7. The mapping exists, but only in people's heads and in those strings.

The risk is that the code does not say what a number means. A reader cannot tell whether 6 in an exception handler is deliberate or a slip, and adding a new report means recalling the numbering from memory. I want one named stage per number in Constants, and every call site referring to that name. Then the meaning is stated once and searchable.

I choose names that follow the existing labels: Decryptioncomplete, USBkeysizeOrbrand, USBpartitioning, USBformatting, Copyfile and USBcreationfinished. This keeps each name traceable to the text DDS already receives. I could turn the stage into an enum and change SendProgresstoDDS's signature. That would ripple through every caller and through whatever serializes the value to DDS. Constants is already where this code keeps shared values such as CopyFailed, ExecutionStateFormating and IsDMT, so plain constants there are the smaller and more consistent step. Each constant must hold exactly the integer it replaces, or DDS would start seeing different stages.

Some pairings read oddly once named. "Decryption Started" is reported under Decryptioncomplete, and "Validation Started" and "Validation Completed" fall under Copyfile and USBcreationfinished. I keep every call on the same number it uses now, because the task is to name the stages, not to change what DDS receives. Any remapping would need its own agreement with whoever consumes DDS.

The byte conversions get the same treatment: 1048576 becomes Constants.MB and 1024*1024*1024 becomes Constants.GB. The driveSize line needs care. The current expression divides drivebyteSize by an int product, so if drivebyteSize is an integer type the division truncates. Whether swapping in Constants.GB keeps that depends on the constant's type, which I still need to check. A double GB would give fractional gigabytes and could shift size comparisons. In the partition byte sums, MB must equal 1048576 so mbrBytesToBeCopied and fileBytesToBeCopied stay the same. Beyond this file, the other view models need the same substitution, and Constants needs the new definitions. I should also search for any remaining literal stage numbers passed to SendProgresstoDDS.

A test should pin each constant to its current value, 1, 3, 4, 5, 6 and 7, and MB to 1048576 and GB to 1073741824. Ideally it should also capture what SendProgresstoDDS receives on the main paths and compare it with the present behaviour: partitioning done, formatting done, copy failure, validation failure, validation success and insufficient storage. A size calculation test with a drive byte count that is not a whole number of gigabytes would show whether driveSize changes.